The signing and timestamping code relies on hard-coded magic values: OID strings for the timestamp-token attribute and for SHA-256, and a bare number for the TSA response status check. These are hard to read and easy to mistype. The code should refer to the named values the cryptography library already provides, and its behaviour should stay exactly as it is today.

Today X509Utils declares ID_TIME_STAMP_TOKEN as a const string literal for the id-aa-timeStampToken attribute. After Validate, the timestamp response handling rejects the reply when response.Status is greater than 1 or the token is null, and a comment explains what 0 and 1 mean. The CMS signer in the other file also sets its digest algorithm from a literal SHA-256 OID. I want BouncyCastle's names in all three places. That means PkcsObjectIdentifiers.IdAASignatureTimeStampToken.Id for the attribute, PkiStatus.GrantedWithMods cast to int for the status bound, and CmsSignedGenerator.DigestSha256 for the digest.

One consequence is that the library value is not a compile-time constant, so the field has to become static readonly instead of const. That can break any switch case or attribute argument that uses it. I still need to check the callers, and they probably only compare strings. I also need to confirm that the library's identifier equals the literal it replaces. The comparison must stay strictly greater-than, so that both granted and grantedWithMods are still accepted. The usings for Asn1.Cmp and Asn1.Pkcs are needed. A test should assert that the OID strings are unchanged, and that a response with status grantedWithMods passes while one with a higher status throws.